The shared diagram-object helpers behind selection, arrow-key moves, select-all and delete are called through meaningless short names. When reading the keyboard-move path, for example, it is impossible to tell which call checks whether everything is locked, which one keeps only unlocked objects, which one flattens layers and which one computes the bounds used for scrolling. Give these helpers names that say what they do, and update every caller across the editor, so that this code can be read and reviewed. Behaviour must stay exactly the same: this is a readability change only.

In this file the selection and keyboard-move code calls the extension helpers on eIpl.DiagramObjectExtensions through names like BIp8, PIzo, OIzd, cIzT, iIzH, KIzD and IIpR. The surrounding comments explain the intent, for example that a move is swallowed for dynamic panels in all-states mode and that the view scrolls by 10 or 100 units instead. But the conditions the comments describe depend on calls whose meaning has to be looked up each time. The problem is not in any one call site. It is that the helper names themselves carry no information.

From how each helper is used I can tell what it does. cIzT(toMove, true) decides whether to scroll instead of moving, so it is an "all locked" test. iIzH feeds jcLQ with the objects that actually move, so it keeps only unlocked ones. OIzd turns the selection into the move set, so it flattens layers. BIp8 produces the rectangle passed to ucqV and ycqO, which is the selection outline. PIzo picks a layer for the selection when layerSelect is false, so it finds the common layer. The select-all path wraps IIpR inside KIzD over Ic9s(), which flattens containers and then builds an object set. I will name them OutlineBounds, CommonLayer, FlattenLayers, AllLocked, Unlocked, ToObjectSet and FlattenContainers.

I considered leaving the helpers as they are and adding explanatory comments at each call site, as some places already do. That does not scale. The same helpers appear in the delete, compound-image, drag and context-menu code, and comments drift away from the code. Renaming the methods fixes the problem where it starts. Every caller has to move together, or the build breaks. The delete path also uses a lock check over both states and a helper that excludes objects, and the compound-image path uses a "first diagram" lookup. Drag code uses hit-testing, intersection and "diagrams of" helpers. The separate LJz.DiagramObjectExtensions class used by the widget-move code needs the same treatment. Its bounds helper is a sizing variant, not the outline one, so I must not merge the two just because the call sites look alike.

The main risk is mapping a name to the wrong helper, especially where overloads or similar signatures exist. The boolean second arguments, such as true in the lock checks for moves and false in delete, must stay as they are, because they change what counts as locked. Comments that still mention an old helper name should be checked and updated so they do not point at something that no longer exists.

Beyond a clean build, tests should fix the behaviour in place. Arrow keys over a fully locked selection scroll by 10, or by 100 with fast move. A mixed selection moves only its unlocked objects. Select-all over nested containers still picks up their children. Delete of a partly locked selection still removes only the unlocked objects and leaves undo working.